The UDP module-scan routine is hard to read and check. The init port, the 3000 ms timeout and the broadcast port are written as hex literals, so they are hard to compare with documentation. The status codes from the native calls sit in a variable named `ptr`, although they are plain result codes. The code should read clearly, and its behaviour must not change.

The scan code keeps every native result in an int named `ptr`. That result comes from USearch_Init, USearch_BroadcastStart and DisplayFoundModule, and the code only tests it against zero: non-zero means Init failed, negative means the broadcast or a module read failed. Nothing about it is a pointer, so the name misleads anyone wondering whether unmanaged memory is being handled. I'll rename it to `ret`. I'm not changing the checks themselves: a failed Init still returns early and leaves IsUdpInited false, and a failed broadcast still clears the flag.

The literals 0xd431, 0xbb8L and 0xdf64 are really 54321, 3000 and 57188. In decimal they can be checked against the device's port and the comment about the 3000 ms timeout. The existing comment says the timeout goes in as a ulong, so I'll write 3000UL instead of a long literal. That matches the native signature directly rather than relying on a constant conversion, and it probably produces the same value. The broadcast address and command string stay as they are. No other file needs to change. A test, if one can run against the native layer, should confirm the same port and timeout values reach it and that the init-retry logic behaves as before.